When the player falls in the play scene, the revive offer appears, but the top bar stays clickable on top of it. Its buttons, the pause button among them, can still be pressed while the player is dead or the result screen is showing. Both panels fill the screen, so the top bar should be hidden while either is up and should come back when the player continues.

DeadPanelClip handles three animator clip events. Fall shows deadPanel, Continue hides it, and Result swaps it for resultPanel. None of them touch the top bar. Both panels use full-screen images but leave the bar and its buttons live. So a player at the revive offer can still reach pause, and probably the other top-bar controls too. The fix is to give the clip one more GameObject reference, the thing the panels cover. Fall and Result deactivate it and Continue reactivates it. In PlayScene I wire it to the existing `top` object where the clip is built. Hiding the whole bar is simpler than disabling each button, and it matches what the images look like. Game over never continues, so the bar stays hidden there, which is what I want.

The run-flow test should check that after the fall, with the player dead, the buttons list no longer includes pauseButton. Continuing with a coin should still work from that state.